The field holding an entry's log types is named `m_nLogType`, but it is a `List<LOG_TYPE>`, not a single number. The `m_n` prefix used across the class suggests a scalar. That is misleading next to the other fields and to the `IsLogType` and `GetUnitType` methods that read it. Rename the field so its name says it is a list. Behavior must stay exactly the same.

The class keeps its log types in a private `List<LOG_TYPE>` named `m_nLogType`. Both constructors fill it. The single-type constructor adds one value. The list constructor copies each element in a loop. `IsLogType` checks membership with `Contains`. `GetUnitType` returns the first entry, or `(LOG_TYPE)0` when the list is empty. Elsewhere in the class, `m_n` marks scalars such as `m_nAbnormal` and `m_nEtc`, and `m_str` marks strings. So `m_nLogType` reads like a single enum value, which is wrong and invites misuse. I'm renaming it to `m_lstLogType` to match the prefix convention. A plural or different word would break the existing style.

The field is private and has no explicit access modifier, so only this class can reference it. That means the constructors, `IsLogType` and `GetUnitType` are the only places to update. I still need a quick search of the project for the old name, in case reflection, serialization or comments use it. The logic is unchanged, including the empty-list fallback, so existing tests should pass as they are. A useful test would pin `GetUnitType` returning the first entry for a multi-type list and `(LOG_TYPE)0` for an empty list.